Two tests check the same behaviour. After winning a level, the game-over window's "load last unlocked level" button should load the right level. One test covers a player who has some levels still locked, the other covers a player who has unlocked every level. Their bodies are nearly identical copies, so any change to the flow has to be made twice. I want one test that covers both situations, runs each from a clean start with its own saved progress, and still checks the loaded scene and the soldier count for each case.

Right now AWonLevelShowsTheGameOverWindowWhoseButtonLoadsTheLastUnlockedLevel sets the player at level 3. It then clicks Level1Button, starts singleplayer, kills Knight(1), shoots and waits for game over. It asserts "You win!", clicks LoadLastUnlockedLevelButton and expects LocalSingleplayerScene3 with 3 player soldiers. WithAllLevelsUnlockedTheLastUnlockedLevelButtonLoadsTheLastLevel does the same with level 6, expecting LocalSingleplayerScene6 and 6 soldiers, except it skips the win-text assertion. The only real differences are the level number and that missing assertion.

I'll fold both into one test that loops over levels 3 and 6. A comment will say what the two cases mean: the last unlocked level is the one before the first locked level, or the last level when everything is unlocked. Both iterations run in one test, so each needs a fresh state. Before each, I call UsePrefs with a per-level file name ("level3.json", "level6.json") and then Restart, so the second pass doesn't inherit the first one's progress or scene. I should check that UsePrefs and Restart behave well when called mid-test and not only in setup. The scene check becomes LocalSingleplayerScene1 + level - 1, which assumes the SceneID values for singleplayer scenes 1 through 6 are contiguous and in order. I need to confirm that in the enum, or the arithmetic silently checks the wrong scene.

The merged test should pin down that the win text appears in both cases. That is a small gain for the all-unlocked case, which never asserted it. It should also check that the button loads scene 3 with 3 soldiers when level 4 onward is locked, and scene 6 with 6 soldiers when all are unlocked. Losing the separate test name makes a failure slightly less self-describing. The comment and the loop variable should make clear which case failed.